Several small helper methods in Module1 carry needless ceremony. AllocateNodes, AllocateObjects, AllocateCollections, UncheckedObjects and GetPointerCategory each declare a local, assign it once, then return it. The extra names add nothing and make a long file harder to scan. Sibling files are getting the same cleanup for their tag-returning and constant-returning helpers. I want these methods to return their values directly, with exactly the same behaviour, signatures and side effects. That keeps the file consistent with the rest of the module and easier to read.

Right now each of these helpers goes through an intermediate local. AllocateNodes calls AllocateNodeBlock(_Count, null), stores the pointer in nodes and returns it. AllocateObjects does the same through objects with AllocateObjectBlock. AllocateCollections does it through collections with AllocateCollectionBlock. UncheckedObjects builds a default _Unchanged_checked_iterator_base_type_tag, passes it to the two-argument UncheckedObjects overload, and holds the result in pointer before returning it. GetPointerCategory assigns default(_Scalar_ptr_iterator_tag) to category and returns that. No local is read twice or changed between assignment and return, so none of them does any work.

The fix is to return each expression directly. In UncheckedObjects I keep the tag local. The overload call has to pick the right signature, and a named, defaulted variable of the tag type keeps that overload choice plain to a reader. I only drop the pointer local. Folding the tag into default(...) inline would also work, but it would leave overload resolution to an inline expression that is harder to read at a glance. I keep the allocator parameter in the three Allocate methods even though it goes unused. Callers probably rely on those signatures, so I don't touch parameter lists anywhere.

Edge cases are minor. Evaluation order doesn't change, because each method has a single call or a single default expression. Returning a struct default directly gives the same zero value. The pointer returns are unchanged as well, including when an allocator returns null. None of the touched methods has attributes or comments that would need moving. The other files apply the same pattern to EdgeMoveTag, FacetMoveTag and GetHeaderSize. The remaining helpers in this file that use the declare, assign and return shape probably deserve the same look, but I'll keep this pass to these five.

Behaviour stays identical, so a test only has to confirm that. The Allocate helpers should still return exactly what the underlying block allocators return for a given count. GetPointerCategory should return a default tag. UncheckedObjects should still forward to the tagged overload and return its pointer unchanged. A build that compiles cleanly, followed by existing tests that use these containers, should be enough.